When the very last enemy of the last round walks through and takes the level's last point of health, the game treats it as a victory. It does so because no enemies are left. It should be a defeat. The defeat screen should show, and the player should keep only the gold earned from kills, not the level's award. A test should cover this case.

When an enemy reaches the end, LevelManager drops HealthValue, vibrates, updates the title text, and calls SummarizeAction with EnemyFinfish once health is at or below zero. The EnemyFinfish branch decides win as Enemies.Count == 0 alone. If the leaking enemy is the final one, it is probably already gone from Enemies by then, so an empty list with zero health counts as a win, grants the award, and takes the victory path. The fix is to require HealthValue > 0 as well. I also guard the health-out call with IsRunning. That way a summary that may already be in progress, for example from the round-clear path, is not started a second time. I'd rather not reorder when enemies leave the list, since other code probably depends on that timing.

The test builds a Highshot on level 1 and waits until getEXP reaches 40, which means some kills. It then sells the tower and lets the remaining enemies leak, tapping through the dialogue. It asserts that Defeat(Clone) appears under the canvas, that health is 0, that Enemies is empty, and that EXP is 50. It also asserts that the saved Gold is 5 * 5 / 2, which is five kills' gold halved on easy with no award, and that the log is clean.